Reaching Cruciball 5, 10 or 15 with any class should be kept as an unlocked achievement in the player's saved data. The check against each class's saved Cruciball level currently only asks for a popup. It should record the unlock as player data.

Right now the check loops over classes and reads each level from CruciballLevels. It calls AchievementManager.Instance.UnlockAchievement for REACH_CRUCIBALL_5, _10 and _15 whenever the level is at or above 5, 10 or 15. The thresholds stack, so level 10 unlocks both 5 and 10. Each call passes firePopup: true as a named argument. The manager's unlock call is changing so that its flag says whether player data gets updated, not whether a popup fires. A named firePopup argument would then fail to compile. It would also ask for the wrong thing.

I'll keep the thresholds and the loop as they are and pass updatePlayerData: true at all three sites. This check probably runs while persistent data is being handled. I still need to confirm that updating player data from here cannot recurse into another save. SavePersistentData now takes a bool at other call sites. A test should pin that a level-10 class unlocks 5 and 10 but not 15, and that the unlocks end up in player data.